When the compatibility rewriter retargets an ordinary method call, it picks the first game method with the right name and parameter count. That can be the wrong overload. ItemDrop.OnCreateNew, for instance, has two overloads with two parameters, and a mod calling the old one-argument GameObject version can end up bound to the wrong one. Such calls should always be redirected to the overload that keeps the old GameObject parameter first, with the extra argument defaulted.

In RuleEngine, resolving the real game method for a rule treats constructors and ordinary methods differently. For .ctor it requires the new parameter count and also MatchesOldPrefix, so the old parameters must lead the new signature. For ordinary methods it only checks the name and NewParamCount and takes the first match. When two overloads share that count, as OnCreateNew's two-parameter forms do, the pick depends on declaration order and may import an overload whose first parameter is not a GameObject. I'll apply MatchesOldPrefix to ordinary methods too, so both paths use the same test. The alternative would be a per-rule override for this one method, but the prefix check already exists and expresses the real rule. Rules that already resolve correctly should keep their target, because their chosen overload should already satisfy the prefix. Where no overload matches, the existing null return of 0 still applies.

The tests need a new rule for ItemDrop.OnCreateNew, and the fixture mod gets a DropLog method that calls the one-argument form. The expected FixableRuleIds list gains "VAL1-ItemDropOnCreateNew-001". At the rewritten call site in DropLog, the test should check two things. The injected default is ldc.i4.0. The operand resolves to exactly ItemDrop::OnCreateNew(UnityEngine.GameObject,System.Boolean), which fixes the overload choice, not only the arity.